Nothing in the client tests checks what happens when a user adds a new dashboard and opens it in the designer. The prompt shown on the way asks the user about data. We need proof that the user's answer ends up on the saved dashboard, so regressions in that flow get caught.

The existing tests in this class drive a user control on screen through the OnScreen helper. They click named buttons, type into fields, and then project the saved entities into strings for assertions. The dashboard designer path has no such coverage. In that path, a DashboardDefinitionUC row is added, named, selected, and then opened with the Design button, which probably asks a yes/no question about limiting data to the active project. I want a test that walks that path and answers Yes. It should then assert that the persisted Dashboard has Name "Overview" and OnlyActiveProjectData true.

The Design button probably has no stable control name, so I locate it among the descendant Buttons by its text, Resources.Button_Design. That ties the test to the resource string rather than to a hard-coded label. The focused row must be explicitly selected before clicking, or the designer would have nothing to open. The Answering(DialogResult.Yes) scope covers only the click, so the dialog gets the intended answer. No production code needs to change. If the assertion fails, the mapping from the dialog answer to the saved flag is what needs a look.